Generating RPDefs through the factory only half works today. The generic generator finds rasters in a folder and writes one RPDef per raster naming its source, but it never reads the raster. The RPDef has no size, band count, pixel type, SRS, pixel size, warp affine or footprint, so a service cannot place or mosaic it. Generic generation should read each raster's header and georeference. Tiles and overviews a service derived should become RPDefs placed by their world files. Rasters or generators that cannot run should fail with a clear reason, not produce empty output.

The factory test for GenerateRPDefs drops two empty `.tif` files and a `notes.txt` into a folder and installs the generic definition. It then checks three things: an `a.RPDef` is written, it carries `Generic:Tiff` as the generator name, and raster 0's `Source` is the file path. It also asserts what `GetDefinitionFilePaths` returns. That proves dispatch, not content. An empty file passes because nothing opens it. The failure test only covers an empty folder (`GlobberFileParsing`, no output folder).

The generic generator needs a way to read headers. I want the definition to name an extractor assembly and class, not hard-code TIFF parsing in the generator. The generator creates and initializes the extractor in `Init`. That keeps format knowledge pluggable: the DTED elevation test reuses the same header extractor with a different filespec. The generic definition therefore grows the extractor names, a `*.tif` filespec and a `DefaultSrs` of 4326 in its process parameters. The old minimal definition can't drive this test. Empty files also won't do, so the test scratch helper needs a way to write a small real TIFF with size, origin and cell size.

The arithmetic should be pinned exactly. Take a 4×2 raster with its upper-left corner at 100,50 and 10-unit cells. Its footprint should run 100 50, 140 50, 140 30. Its `LoPixelSize` should be 10. Its Warp-Affine origin should be the centre of the first pixel, 105,45. The RPDef should also carry `TIFF` as the format, the SRS and the raster's cols, rows, bands and `U8` pixel type. Whether the affine origin is the corner or the pixel centre is the easiest thing to get wrong, so asserting both the footprint and the origin catches an off-by-half-pixel error.

Derived tiles and service overviews are a separate case. The files are the service's own output, often with no readable georeference. Their size comes from the process parameters (`Cols`, `Rows`, `SamplingMethod`). They are placed by a `.tfw` or `.wld` world file in the service's SRS, which the generator probably takes from the ISDef. I'll give the tile and overview generators one implementation that differs only in the derivation method recorded: `TILE` versus `SERVICE_OVERVIEW`. The sampling method is recorded as the derivation process.

Take a world file of 2,0,0,-2,11,99 on a 5×5 tile. The world file gives the pixel centre, so the footprint should start at corner 10,100 and reach 20,90. A tile without a world file must not produce an RPDef. Instead the failure should surface in status under the warp-affine code, and the command as a whole still succeeds for the tile that has one.

Failures need coverage too. A zero-byte `.tif` under the generic generator should make the command fail with `NoRasterInfoExtracted` and leave no files in the output folder. A definition whose object name doesn't exist should fail through `RPDefGeneratorHandler`. Its status should report both the handler's `CantCreateRPDefGen` and the factory's `CreateRPDefGenInstance`, so the reason isn't lost between layers. A generic definition that names no extractor assembly should fail `Init` with `RasterInfoAssemblyNameMissing`. I'll rename the first test to say what it now checks and drop the definition-path assertion there.